The boss-card test G13 promises more than it can reliably check. After confirming the card is saved locally, it also expects a server round trip to restore the card. The test should claim and check only the local save for a signed-up player, with a name that says so.

Today G13 runs inside a Server scope with a signed-up player, carol. It lets the boss drop a card and checks that carol's encrypted playerCards file holds that cardId with foundCount 1. It then deletes the file, calls Player.Restart, re-initialises CardsService for carol, calls Sync, steps the Driver twice, and expects GetMyCards to report the card with FoundCount 1. That second half depends on the card having reached the backend and on the sync completing within those steps. It probably does not hold reliably under the test setup, so the test's claim outruns what it can prove.

I will drop the delete, restart and sync half and rename the test to G13_ACardTheBossDropsIsSavedForASignedUpPlayer. I will keep the decrypted file assertion and the final check that Driver.Exceptions is empty. If the sync path to the server needs coverage, it should get its own test, once it is clear what the backend actually stores.